The window-level behaviour has no tests. No test checks that opening the main window reads the saved settings, shows the installed HUD version, asks the update server for the newest one, and reports that an update is out. No test checks that the crosshairs tab of the settings window lists the resolutions from the crosshairs database and preselects the right one. Both depend on work that finishes after the window appears, so a regression would only show up by hand. I want automated tests for both, and they must fail cleanly instead of hanging on a stray message box.

The existing tests in this file find controls by name and work on them directly. Nothing drives a window through its asynchronous start-up. The main window shows "checking..." in CurrentHudVersion_Label until the version check returns. Judging by the test I want, the crosshairs combo box only becomes enabled once the database has loaded. A test that reads the labels straight after Show would see the placeholder. A test that waits on a background thread would never let the Windows Forms callbacks run. So I need a helper that starts an action and then pumps the message loop until a condition holds.

That helper is RunUntil. It calls Application.DoEvents with a short sleep in a loop, and it gives up after 30 seconds. The bigger risk is a modal dialog: if the code under test shows one, the test would block forever. So I take a snapshot of Application.OpenForms before starting. A WinForms timer, ticking every 100 ms, closes any form that was not in the snapshot and records its type name. The loop also stops as soon as any dialog has been recorded. The helper then asserts that no dialogs appeared and that the condition was met, so a surprise prompt or a timeout becomes a readable failure. I prefer this to adding a test-only switch in the windows to suppress dialogs, because it leaves the production code alone.

For the start-up test, the window has to load its state from disk the way it would for a real user. I set the folders and options in Config and call Config.Save. Then I clear TfInstallPath, InstalledVersion and DontAskForPath in memory, so the assertions only pass if the window reads the saved file. DontAskForPath and DisableNotif are saved as true and both update-on-start flags as false. That should keep the window from prompting for a path or starting a download. If it prompts anyway, the dialog guard catches it. Building a TF2 folder with a VersionStatus file is already done inline in the offline checker test, so I move it into TestFolder.MakeTf2WithHud and use it in both places.

The network side reuses the responder from the settings and checker tests, which answers the version file for updates.example the way a proxy would. It is private there, so it becomes internal. I point WebRequest.DefaultWebProxy at its port. The version file lists the HUD at v3.63 and the updater at v1.6. With 3.61 installed, the window should show "v3.61" and "v3.63", and the status label should read "A new version of the e.v.e HUD is out." The default proxy is process-wide, so it probably needs a look if other tests rely on it being unset.

For the crosshairs test, I write a small crosshairs.xml into a fresh settings folder. It has two resolutions, 1280x720 with no crosshairs and 1920x1080 with one. I show the settings window, select tab index 3, and wait until Resolution_ComboBox is enabled. The empty resolution matters, because it checks that entries without crosshairs are still listed.

The tests should pin down the exact label texts. They should check that the combo box holds both resolutions in file order and that 1920x1080 is the selected text. The selection probably depends on how the window picks the screen's resolution, and that is worth confirming against the code so the test does not depend on the machine it runs on. Every window is disposed through using blocks, so no leftover form ends up in the next test's OpenForms snapshot.